The floor insulation option picks the wrong activity. When the insulation type is foam, it charges the thermal-cushion activity. When the quality is foil, it charges the PUR-spraying activity. The mapping should be the other way round: foam maps to PUR spraying under the floor, and foil maps to fitting thermal cushions. The example setup that seeds the "folie aanbrengen" activity must agree with this corrected mapping so that foil prices still come out right.

In the floor option, when isoType[0] is ODOPB.Isolatieschuim, akt is set to AKT.VloerisolatieAanbrengenThermokussensCompleet. When isoKwaliteit[0] is ODSO.Isolatiefolie, akt is set to AKT.VloerisolatiePURSpuitenOnderzijdeVloerCompleet. The two branches are swapped. Spraying PUR is a foam job, so the constants belong the other way round. I'm switching them, which leaves the shape of the if/else-if and its conditions as they are.

The examples depend on the old, wrong pairing. The "folie aanbrengen" activity (6.0 per m2, "folie onder de vloer nieten") is created under the PUR-spraying id so that the foil path would find it. Once the option is fixed, the foil path looks up the thermal-cushion id. If I left the example as it is, the price and unit would probably no longer be found, so the example object has to move to AKT.VloerisolatieAanbrengenThermokussensCompleet. Other fixtures or data that use either id still need a look. A test should check both branches: foil resolves to the thermal-cushion activity and its 6.0 m2 price, and foam resolves to PUR spraying.